Schedules with a weekly ("S") or monthly ("M") frequency currently fire on only one day per period. A schedule starting 1 March with a weekly interval of 2 matches 15 and 29 March and nothing else. Users expect such a schedule to be active for the whole week or the whole month, then skip IntervaloFrecuencia − 1 periods. Every day of an active week or month should match. Daily ("D") schedules keep their current behaviour, and an unknown frequency code still aborts the review.

ReviewFrequencyInterval walks forward from the last review date, or from FechaIni, calling AddFrequencyInterval until a step reaches fecha's date. For "S", AddFrequencyInterval jumps IntervaloFrecuencia whole weeks. For "M", it jumps IntervaloFrecuencia months. So the walk only ever lands on one day per period, and every other day of an active week or month is passed over. The loop itself is fine. The step function needs to walk each day of an active period and then skip the inactive periods.

For weekly, I step one day at a time. While the new day is not a whole number of weeks after FechaIni.Date, I return it. When it reaches a week boundary, that day starts the next week, so I add IntervaloFrecuencia − 1 weeks to it. This keeps weeks aligned to FechaIni even when the walk begins at a last review date. For monthly, weeks-from-start is the wrong model, so I use calendar months. I step a day, and while it stays in the same month I return it. Once it rolls over to the 1st of the next month, I add IntervaloFrecuencia − 1 months. This means a first month that starts mid-month only covers the days from the start onward. It also removes the old month-end clamping, because the jump now always lands on day 1. With an interval of 1, both jumps add zero and every day matches. A non-positive interval probably deserves a look, as it was never guarded. The walk also now takes many more iterations over long ranges.

Tests should cover the following. A weekly interval of 2 from 1 March matches 1–7 and 15–21 March but not 8–14. A monthly interval of 2 matches every day of January and March and none of February. Interval 1 matches every day. Daily stepping is unchanged. An unknown code still throws BusinessException.